The test methods in the SetupCompanion test suite start with prefixes such as J1_, J2_, J5_J6_ and J16_. These look like references to a numbered list of journeys. They mean nothing to someone reading a test report or the code. The numbering is also inconsistent: one prefix can cover several unrelated methods, and one method can carry two. Drop the prefixes so each test is named only by the behaviour it checks. The descriptive part of every name stays as it is, and no test's behaviour changes.

Right now every [Fact] in the phone-driven test class starts with a J-number. Examples are J1_LauncherOpensWelcomeWithoutTokenAndScanWithOne, J4_ScanErrorsStayOnScanAndAnUnknownTokenReturnsToWelcome and J11_WrongSerialIsNotConnectedAndFieldErrorsAreShown. The unit-style test class uses the same scheme, with J15_CryptoRoundTripsAndRefusesTamperedMessages, J16_QueryStringParsing and J14_RingBufferDropsTheOldest. The numbers work as cross-references into some external journey list. That list isn't something a test report carries, so the prefix is noise. The prefixes are also uneven. J5_J6_ stacks two numbers on one method. Several J11 and J16 methods share a prefix while testing unrelated things. In the unit class, J5 and J7 are attached to a colour-conversion test and an other-resources test, so the number doesn't even sort the tests into a meaningful order.

The descriptive tail of each name already says what the test checks, and that is the part worth keeping. The simplest fix is to strip everything up to and including the last underscore of the J-prefix and leave the rest of the name exactly as written. I don't want to reword the tails at the same time. A pure prefix strip keeps the change mechanical and easy to check, and anyone grepping for an old name only needs to drop the prefix. The other option I considered was turning the journey numbers into an xUnit trait. That would keep the grouping, but the inconsistencies above suggest the grouping isn't worth preserving. I'd rather not invent new metadata.

The edge case to watch is collisions. Both classes have a J3_DeveloperScreenSavesTheChosenApi. After stripping, both become DeveloperScreenSavesTheChosenApi. They sit in different classes, so the C# compiler has no problem. xUnit reports tests by fully qualified name, so the two still show up as distinct entries. Within each class I need to confirm that no two methods end up with the same name. Reading the lists, the tails are all distinct within their class. The double prefix on J5_J6_ValidationDetailStartsItsActionsAndContinueOpensHome needs both segments removed, not just the first.

Nothing calls these methods by name from code as far as I can tell, because xUnit discovers them by reflection through [Fact]. A rename should therefore not break compilation. Anything outside the test code that filters on the old names still needs a look before I finish. That includes build scripts, CI filters using --filter with a name pattern, documentation, and a README listing the journeys. I should also check the other test files in the project for leftover J-prefixed methods, so the naming ends up consistent across the whole suite rather than half-migrated.

The method bodies stay untouched. Phone invocations, the ToHome and LogIn helpers, the _environment settings such as SETUPCOMPANION_SSO_USER and SETUPCOMPANION_VMT_SERIAL, and all assertions remain the same. The renamed tests exercise exactly the same paths as before. Nothing functional changes, so no new test is needed.

To confirm the work, the full suite should run with the same number of discovered tests as before, none dropped and none duplicated. I'll compare the names in the test output against the old list with the prefixes removed. A search for the pattern of J followed by digits and an underscore across the test sources should come back empty.